The bow-shooting command test is unreliable. It spawns the target newt close beside the player, moves the pet to the opposite side, aims the mouse at the newt's transform position, and then has to hold LeftArrow to turn the player before firing. The test should instead place the target at a proper shooting distance and aim directly at the creature's body, so that "You shoot the newt" is checked deterministically.

At present Aimed spawns the named creature at -1.5, moves every tame pet to three units on the other side, puts it to sleep, and points the "mouse" at c.transform.position. That position is probably the creature's feet or pivot, not its body, so the aim can land on the ground or slip past the target. The bow test then holds LeftArrow for two frames to turn toward the newt before clicking Fire, which makes the result depend on how far the player turns. A range of 1.5 is also short for a ranged weapon. I'll spawn the newt at 7 instead, which the doc comment describes as to the right, and move the pet to -3 so it stays on the far side, out of the line of fire.

For the aim I'll use c.HotSpot() plus 0.3 on the y axis, so the point sits on the body a little above its middle, and I'll update the doc comment to say so. The bow test keeps the returned creature. It sets "mouseclick" at that same point and drops the LeftArrow hold, keeping the short wait before clicking Fire. Other callers of Aimed should probably be checked, since they now get a target farther away and on the other side. The assertions stay as they are: the shot message appears, arrows go from 3 to 2, and there are no errors.